The program/FB/FUN file summary comparer does not build against the current entity API. It names the result category without its owning type, and it reads the online-skip option through an accessor the option interface does not offer. The comparer should build again and behave as before: it keeps the first result that is not Information, and it honours the "OnlineSkipProgramFbFunComparison" setting.

The comparer's main loop works out the category of each summarised result with Status.ToCategory(Status.Summalize(nResult)). It compares that against a bare Category.Information. Status.ToCategory sits on Status, so the category enum is probably nested there as well, and the bare name does not resolve in this namespace. I am qualifying it as Status.Category.Information at both checks. I am not adding a using alias, because Project and Option aliases are already in play in the partial class and another short name would add confusion. The skip property reads option.BoolValue[...], but IOption probably exposes an indexer that yields the value directly. So I am switching to option["OnlineSkipProgramFbFunComparison"], and the entry's return type still needs a look to confirm it is bool.

The null-option case still returns true, so the comparison stays skipped by default. This partial class now relies on GetCommonOption and on the new VerifyType property of IListResult, so those must build together with it. Tests should pin four things. A Failure or Warning result is returned at once. An Information result with a remark is only kept as a fallback. The skip property is true when there is no common option. Otherwise it follows the stored option value.